The page source files under YourSiteExplorer.Pages have built up many using directives that nothing in them references anymore. This clutters the headers and hides each page's real dependencies. The namespace imports should reflect only what each file actually uses, and every file should still compile unchanged.

This file imports several namespaces whose types it probably no longer references: jaltaRen.CustomControls.EventArguments, Configuration.BusinessObjects.Eligibility, Framework.Common.SecuredBase, YourSiteExplorer.Explorer and CallAccounting.Types. Before dropping each one I still need to confirm that no extension method or attribute resolves through it, because the compiler will not warn about that until the build. The PagingEventArgs alias to jaltaRen.CustomControls.PagingEventArgs stays as it is. It already settles which type that name refers to.

The same cleanup runs across the other page files. Trimming imports can make a short name resolve differently, or become ambiguous, once a namespace that used to hide a clash is gone. In CategoryPageBase, IconPaint and RefreshEventArgs therefore get fully qualified names, not a new alias. The real test is a clean build of the whole solution with unchanged behaviour. There is no runtime logic to pin down.